The session-check helpers `CommonFunctionHelper.ValidSession` and `ExternalValidSession` take the user session by reference, so every controller has to build a throwaway `UserSession` before it can check a token. It also hides what the helpers really do, which is return the session for a token. Whether that value is meaningful after a failed check is never stated. I want the helpers to hand back the session as a pure output, with every controller that validates tokens updated to match, so callers no longer need a prepared object and the build stays green.

Right now every action in this controller starts the same way. It passes the request's Token and a `userSession` variable by `ref` into `CommonFunctionHelper.ValidSession`. On failure it sets `responseModel.msg` to the "身份识别错误，请重新登录！" text and returns. Some actions first try `ValidSession` and then `ExternalValidSession` on the same variable, joined by `&&`. A `ref` argument must be definitely assigned before the call, which is why callers elsewhere start with `UserSession userSession = new UserSession();`. That object is never really used as an input. The helpers only write the session back, so `ref` says something about the contract that isn't true.

I plan to switch both helper parameters to `out`. Every call site then has to follow, because C# will not bind a `ref` argument to an `out` parameter, or the reverse. A partial change would break the build. So the helper signatures, this controller and every other controller that calls these helpers change together, and I'll search the solution for remaining `ref userSession` and `ref us` uses to confirm none are left. Keeping `ref` and only deleting the pre-initialisation wouldn't compile, and adding an overload would leave two ways to do the same thing. A single `out` signature is the smallest honest contract.

With `out`, the helpers have to assign the session on every path, including failure. I still need to check what they assign when the token is invalid. That matters in one action here: inside its failure branch it tests `userSession == null`. If the helper assigns null on failure, that check becomes reliable rather than depending on whatever object the caller made. If it assigns an empty object instead, the branch behaves differently than before, so I need to look at the helper body before settling it.

The `&&` chains also need thought. When `ValidSession` fails, `ExternalValidSession` runs and overwrites the same variable through `out`. The session seen afterwards therefore comes from whichever check ran last, and that matches the old `ref` behaviour. When `ValidSession` succeeds, short-circuiting skips the external call and its session stands. In another controller a `us` variable is checked the same way, with the external check nested inside the internal check's failure branch. Flow there is identical, only the parameter kind changes.

Several actions call `ValidSession` a second time right after the guard, to choose between staff and external handling, for example the "销售员" branch and the block that fills `StaffModel.Id` from `userSession.UserId`. That second call refreshes `userSession` again, now through `out`. It is redundant, but this change only concerns how the session is passed out, so I'm keeping the call as it is. The `new UserSession()` initialisers at the call sites become unnecessary. They still compile, and I'll leave them in place in controllers I'm not otherwise editing.

Tests should pin down three outcomes. A valid internal token returns true, fills the session with the right `UserId` and `PostName`, and the action proceeds. An invalid token that the external check accepts still gets through the combined guard, with the external session in place. A token both helpers reject produces the login-error message. The test for that last case should also record exactly what the session holds afterwards, so the null check in the one action is covered and future callers don't rely on a leftover object.